The "hide save unsaved page properties" setting builds its storage key from a hard-coded dialog ID string. The editor defines its own name for that dialog, so the two can drift apart, and then the setting would silently stop matching the dialog. The key should come from the editor's own definition.

Right now the getter for HideSaveUnsavedItems reads its stored bool from _LocalStorageService. The key is made by formatting _DialogConfirmationFormat with the literal "macroeditor_save_unsaved_page_properties". The PropertyChanged handler writes the value back under a key built from that same literal. The editor probably has its own constant for this dialog's ID, and that is what the confirmation dialog checks. Keeping a separate copy of the string here is fragile: if either side gets renamed, the setting would read and write a key the dialog never looks at.

I'll point both the read and the write at TorleLor.Editor.EditorDefaults.MacroEditorSaveUnsavedPagePropertiesDialogID. Both must change together, or the stored value and the displayed value would use different keys. I still need to check that the constant's value equals the current literal. If it does, values users already have stored keep working. If it doesn't, existing preferences would be lost. A test should assert that the formatted key from the settings service matches the one the editor dialog uses.